TrackChunkBehavior keeps every chunk's TrackChunk, its generated TrackPoint array and its built Mesh in public fields after Init finishes. Nothing needs them there, and holding them wastes memory across many chunks. Init should build the chunk without keeping that intermediate data on the component.

Right now Init stores the chunk in this.chunk, stores the result of pointGenerator.GeneratePoints in the trackPoints field, and stores builder.CreateMesh in the mesh field. All three are public but hidden from the inspector. Within Init, each one is only used right after it is assigned: trackPoints goes into the null check and into meshGenerator.Generate, and mesh goes on to the model's MeshFilter. So the component keeps the point array, and possibly more mesh data, for the whole lifetime of the chunk GameObject with no reason I can see in this file. I'll drop the three fields and use locals instead: a local TrackPoint[] and a local Mesh, and the chunk parameter is used directly. Dropping the mesh field stays harmless because the MeshFilter still holds a reference to it.

The risk is outside this file. Some other script may read behavior.chunk, trackPoints or mesh, and removing them would break its build. I still need to search the project for those accesses. If any exist, that code needs another path to the data. For example, the mesh can be read from the MeshFilter instead. The early return when trackPoints is null behaves the same as before. A test should check that Init still puts a mesh on the model's filter for both a river chunk and a road chunk.